The Toolbox.Core helper that lists a repository's elements of a given type, such as "Activity", builds an SQL string and relies on an escaping routine from BrilaRa.Logic. The core helpers library should not depend on BrilaRa's logic layer or on hand-built query text. The helper should keep returning every element of the type, including those in sub-packages and those nested inside other elements.

Right now ExtractElementsByType runs "select Object_ID from t_object where Object_Type = ..." through repository.SQLQuery, with the type run through DBLogic.EscapeSqlString. It parses the XML answer with XDocument, then loads each element with GetElementByID and casts it to T through object. That is what pulls in BrilaRa.Logic, System.Linq and System.Xml.Linq. It also ties the helper to the XML shape that SQLQuery returns. I'd rather use EA's object model: start at each package in repository.Models, then recurse into package.Elements and package.Packages. Elements can own child elements, so each element's Elements collection needs a recursive walk too, or nested activities would be lost. Matching uses element.Type, which should correspond to Object_Type; I should confirm that for the types callers pass.

The cast through object stays. The result order now follows the model tree rather than database order, so any caller that depends on order needs a look. On large models this walk is probably slower than one query. A test should build a model with a matching element at the root, one in a sub-package, one nested under another element, and a non-matching element, then assert exactly the three matches come back.